The IL2CPP bindings for the undo action that discards items, and for its compiler-generated `RunAction` iterator, find their native methods only by fixed metadata token. Those tokens shift whenever the game is rebuilt. After an update, the bindings can point at the wrong method or at nothing, so undoing a discard breaks or crashes. I want these bindings to locate their methods and fields by name and signature instead. They should keep working across game updates, as the other iterator bindings in the challenge and playable-class code are being made to.

Right now the static constructor of `UndoDiscardItems` fills `NativeMethodInfoPtr_RunAction_...` and `NativeMethodInfoPtr__ctor_Public_Void_0` with `IL2CPP.GetIl2CppMethodByToken`, using hard-coded tokens such as 100666449 and 100666450. The nested `_RunAction_d__0` constructor does the same for its iterator members, with tokens up to 100666459. Those numbers are tied to one specific build of the game's metadata. Any rebuild that adds or reorders methods moves them, and then the pointers resolve to some unrelated method or to nothing. That is the failure I'm addressing.

The fix is to resolve each member through `IL2CPP.GetIl2CppMethod`, giving the method name, return type and parameter type strings, and to resolve fields through `IL2CPP.GetIl2CppField` by their field names. The token-based lines are still there, so I'm placing the name-based assignments after them. The name-based result then wins, and I don't have to restructure the constructor.

I could delete the token calls outright. However, the same name-based pattern is being applied across many iterator classes: `_CrackEggs_d__9`, `_DeployEggs_d__1`, `_postAllAdvancedPlayersInitialized_d__33` and others. Overriding keeps the edit small and consistent across all of them. Removing the dead token lookups can come as a separate cleanup.

The iterator needs name-based pointers for several groups of members. First, `MoveNext` and `__m__Finally1`. Second, `System.IDisposable.Dispose`. Third, the explicit-interface `get_Current`, `Reset` and `GetEnumerator` implementations, written with their full interface-qualified names such as `System.Collections.Generic.IEnumerator<Canis.actions.Action>.get_Current`. Last, the constructor. The fields are looked up under their compiler names: `<>1__state`, `<>2__current`, `<>l__initialThreadId`, `node`, `<>3__node`, `<tm>5__2`, `<player>5__3` and `<>7__wrap3`. I still need to confirm that the matching `private static readonly IntPtr` declarations exist in this class. The other iterator classes in this sweep are only now getting theirs.

The edge cases are in the signature strings. `RunAction` takes a generic `Canis.entities.UndoNode<tuber.canis.TuberMatch>` and returns `System.Collections.Generic.IEnumerable<Canis.actions.Action>`. These strings have to match exactly how the runtime formats generic type names, or the lookup fails. The constructor lookups concern me more. Both pass `.ctor` with return type `System.Void` and no parameter types. That fits the parameterless `UndoDiscardItems` constructor. But the iterator's pointer is named `__ctor_Public_Void_Int32_0`, which says that constructor takes an int. I need to check how `GetIl2CppMethod` matches when the parameter count differs, and probably add `System.Int32` if it matches strictly.

For testing, I'd load against the current game build and assert that every one of these pointers is non-zero after the static constructors run. That covers both the method pointers and the field pointers of `_RunAction_d__0`. Then I'd drive a real discard-undo: call `RunAction` with an `UndoNode` and enumerate the result to completion. That exercises `MoveNext`, `get_Current`, the finally path and `Dispose`, and checks that `node` is read back correctly. Ideally the same check runs against a second game build, to show the bindings no longer depend on token values.